AreasController publicly exposes the player's deploy area and the whole scene plane, even though the local side's input deployment and spell targeting should be the only users of those. Only the enemy's area, which the bot needs, should stay reachable from outside, so the controller's surface matches who actually uses it.

Today AreasController stores three SpawnAreas handed in through Initialize (player, enemy, scene plane) and publishes all three as properties with private setters. Its summary describes it loosely as where each side may deploy plus the whole field. The player's area and the scene plane are probably consumed directly by the local input and spell code. If so, keeping them as properties here gives a second, unclear route to the same data. The enemy area is the one piece other code, the bot, has to read from this controller.

I'll drop the PlayerArea and ScenePlane properties and reword the summary to say who uses which area. Initialize keeps its three-parameter signature so existing callers still compile. It just stops storing the two unused arguments. Trimming the parameter list instead would force call-site edits for little gain, though it stays an option later. I still need to search for every reader of AreasController.PlayerArea or ScenePlane and move each one to its own source. A test, or at least a compile check, should confirm that EnemyArea still returns what Initialize was given.